The launcher tests rely on whatever server address happens to be stored in the launcher's local database on the machine, so their behaviour depends on leftover state and on discovery. Discovery sends no multicast when the launcher runs on the machine's own interfaces, so a test that expects a fixed address cannot depend on it. Before starting the launcher, the tests should fix its stored server address: either to a known port with discovery off, or to no stored address at all so that discovery runs as shipped. This keeps the runs deterministic, and it also lets one test exercise discovery on purpose.

Right now the fixture's constructor resolves the launcher's build folder and starts mono with Evvovik.Launcher.exe without touching the launcher's persisted settings. The server address the launcher uses comes from the Network table in its ServerController.sqlite, under CommonApplicationData/Evvovik Dental Systems/EvvovikLauncher/Database. Whatever an earlier run or a manual setup left in that table decides whether the launcher uses a fixed address or discovers one. On the loopback case the launcher sends no multicast, so discovery can't be counted on there.

I'll add a static helper that takes a nullable port. It creates the database directory and, if the file is missing, copies the shipped ServerController.sqlite from the build output's Plugins/Database folder. Then it clears Network. With a port, it inserts 127.0.0.1, that port, and Discoveryautomode 0. With null it leaves the table empty, which restores the shipped default of discovery on. Writing the row straight into the database is simpler than going through 020's api/server/config, which would need a running launcher first. The constructor calls it with 11010 before starting the process. The helper has to be public and static because the registry-server test uses it with null: that test copies the launcher into a temp folder and points its config at port 11099, so the launcher has to find the server by discovery. It then deletes the temp folder. The discovery plugin's comment also needs updating, because an existing row now keeps its address when ctx.DiscoveryIp is null.

I pass the port as a parameter, even when it is null and unused, though the command text differs. Edge cases: a first run with no database file, and tests that run one after another and overwrite each other's rows.